The run space context's accessor for renting evaluation proxies is called a "route manager", which misleads anyone reading the code. It actually hands out pooled run space proxies. It should be renamed, and every caller updated, so its purpose is clear.

Here, when the target has group members, I get a proxy from GetRunSpaceContext().GetRouteManager().A(...). I pass the rider, the rider's CurrentParentObjectRunSpace cast to ElementRunSpace, this ParentObjectRunSpace2, and null. I dispose the proxy at the end of the using block, after enumerating the group's columns. Other callers use the same object the same way: they take a proxy, evaluate an expression in it, and dispose it. Nothing there is about routing. The object behaves like a pool of proxies, so I'm renaming the accessor to GetRunSpacePool().

I could keep GetRouteManager() as a forwarding alias to avoid touching call sites. That would leave two names for one thing, and the misleading one would linger. So I'm updating every caller directly. That covers this transporter code and the other call sites that rent proxies through the accessor, in agent model, step definitions, facility, inventory and link runtime code. The per-caller method names (A, Acquire, AcquireProxy, RentProxy) and their arguments stay as they are. The behaviour should not change. The build is the main check. Existing tests of group member enumeration should pass unchanged. A test could also confirm that a proxy is still disposed when evaluation throws.